The two popup-system prefabs are built by two near-identical methods, PopupSystem and BFPopupSystem. One serves the game's PriraDor.PopupSystem and one the SDK's RenbeDor.BFPopupSystem, and each repeats the same steps: create the object, add the component, attach a closed TweenScale window, and fill in the popup and tweens fields. A fix made to one can easily be missed in the other. These prefabs should be built by a single shared path, and they should keep the same result: the same names, the same window, the same stopped tween.

Right now the Prefabs switch routes "PopupSystem" and "BFPopupSystem" to two public methods. The window itself already comes from a shared PopupWindow helper, which adds a TweenScale named "popup" with a 0.3 duration and disables it. Everything around that helper is duplicated: Make.Obj with the name, AddComponent of the concrete type, popup.popup set to the tween's GameObject, and popup.tweens set to a one-element array. The only differences are the component type and the object name.

I want a single generic builder that takes the component type as a parameter and takes the path string as the name. The switch would then pass the case's own path. The two classes come from different namespaces, and as far as I know they share no base type or interface that declares popup and tweens. So with a Component constraint, the generic body can't reach those fields directly. I could add a common interface to the SDK class, but I'd rather not touch the SDK's types for the sake of a prefab builder. Setting the fields through typeof(T).GetField keeps the change local.

The catch is that reflection moves the field check to run time. If either type renames the fields, or they stop being public fields, GetField returns null and the builder throws a NullReferenceException. I should check that both fields really are public on both classes. The old PopupSystem() and BFPopupSystem() methods were public, so any callers outside the switch need a look before I drop them. A test should build both prefabs through the path switch and assert four things: the name, the right component, popup pointing at a child named "popup" with a disabled TweenScale, and tweens holding exactly that tween.